After a Save while the customer list is paged down with Next 10, the list redraws from its top, but pressing Previous 10 then jumps to a wrong spot instead of staying at the top. Previous 10 should keep the list at its first row after such a reload, so paging behaves predictably after saving.

scrollGridCustomer finds the first shown row by a hit test just under the column headers. It then sets the current cell to row 0 to scroll to the top, and then to a lower row so the wanted row becomes the first one shown. After that, if a row was selected, it puts the current cell back on that row and restores the vertical scroll bar's value. A reload (Delete, Save, Show All) draws the rows from the top but leaves the scroll bar where it was. The hit test then reports row 0 while the scroll bar still says we are paged down. Moving the current cell to row 0 probably does not scroll, because the grid thinks row 0 is already visible. The later restore of the stale scroll value then puts the grid somewhere wrong.

My fix is to fetch the VScrollBar once, before the hit test, and set its value to 0 right after the current cell moves to row 0. The same variable still serves the restore step, which only runs when a row is selected. The test should cover both orders. Next 10 then Previous 10 must return to row 0. Next 10, then Save, then Previous 10 must also leave row 0 as the first row shown.